In the numeric up-down control's handler, locals are named `var`, which shadows a C# contextual keyword and says nothing about what the word holds. The sibling control handlers are getting the same cleanup. Behaviour must stay exactly the same. The goal is code that reads clearly and has consistent naming across the controls.

Two methods in this file hold a `Word` returned by `CRunner.nextWord` in a variable called `var`. The first is the property accessor. It steps past the dot, reads the property name and keeps only its `Value`. The second is the creation routine. It peeks at the next word without advancing, then checks two things: whether the word's `KeyWord` has the `Immediate` flag, and whether its lowercased value names a control in `htControls`. If both hold, it takes the word as the parent. Otherwise it evaluates an expression. `var` is legal here, but it is confusing. I will rename the accessor's local to `w`, matching the other control files. I will rename the creation routine's local to `wParent`, because there it holds a candidate parent name.

This is a pure rename. The peek/consume flags stay as they are, and so do the `place.WordI` handling and the parent test. No test can tell the two versions apart. A compile plus the existing script runs for property access and parent resolution are enough to confirm nothing moved.